The OFL200 transfer form won't build against the current project. Every resource string, the App image and every user setting it touches (last serial port, last desktop directory, and the settings save on close) is reached through a Properties namespace that belongs to another assembly, not Trace_Net. The form should use the application's own resources and settings, so that its status texts, warnings and remembered paths come from Trace_Net and persist with everything else. While this is being fixed, the file-name preview should be generated with no fiber type instead of the separated type.

Today the form reaches every resource and setting through global::Jalvinor.TRM.TraceView.Properties. That includes the App image added to imageList1 and reused on each file item, the ready and downloading status texts, the no-device warning tooltip, the fiber-number parse error, the save and missing-directory messages, and the folder-picker description. It also includes the settings: OFL200_LastSerialPort, LastDesktopDirectory, and the Save call in OnClosed. The form itself lives in Trace_Net.Forms, and the generated Resources and Settings classes for this project are under Trace_Net.Properties. So the fully qualified references point at a namespace this build does not provide, and the form can't compile.

The fix is to point each reference at global::Trace_Net.Properties. I'll keep the global:: prefix wherever it is used now, because it keeps the name from being resolved relative to Trace_Net.Forms. The one place that drops global::, where OFL200_LastSerialPort is set during connect, I'll write as Trace_Net.Properties. That resolves from inside Trace_Net.Forms to the same root namespace. I considered adding a using directive and shortening every call site. But mechanically swapping the qualified name keeps the change narrow and easy to check. The property names stay as they are, and I'm assuming Trace_Net's Resources.resx and Settings.settings define every one of them. That still needs a look: OFL200Transfer_TransferState_Ready, OFL200Transfer_TransferState_Downloading, Warn_OFL200_NoDeviceFound, Error_Parse_FiberNum, Error_OFL200_ErrorSave, Error_Generic, Error_OFL200_DirectoryMissing, Message_OFL200_SelectPath, App, and the two settings. Any missing one will show up as a compile error rather than a runtime surprise.

This isn't confined to this form. The M200 transfer form has the same pattern for LastM200Directory and LastDesktopDirectory, and it also has a stale using for Trace_Net.Controllers. I'll search the whole project for any remaining Jalvinor.TRM.TraceView reference so the build doesn't fail elsewhere.

The second thing is the filename preview. In both branches, one for a selected item and one for the first checked item, the preview calls General.GenLegacyFilename with FiberTypes.Seperated. I want it to pass FiberTypes.None, so the preview text is built without the separated fiber type. I still need to confirm that FiberTypes has a None member. I also need to check whether DoDownloadFile builds the real saved name with the same fiber type. If it doesn't, the preview will promise a different name from the file that lands on disk. Both preview branches have to change together, or selecting and checking would preview differently.

A few edge cases are worth keeping in mind. When LastDesktopDirectory is empty, the form falls back to the Personal folder, and that value now lands in Trace_Net's settings. A user who had a saved path under the other settings class will likely start from the default once. That is acceptable, but worth knowing. OnClosed saves through the Trace_Net settings, so the chosen serial port and destination should survive a restart. The worker thread still snapshots LastDesktopDirectory when it starts, so changing the folder mid-transfer won't affect the running copy.

For testing, the first bar is that the project compiles with no reference to the old namespace. Beyond that, I'd confirm a few things: the status panel shows the ready text on open and after a transfer, the downloading text formats the file name, and the last serial port is preselected after reopening the form. A destination chosen in the folder dialog should persist across restarts. Finally, for a given output type, fiber name and fiber number, the preview string should match what GenLegacyFilename returns for FiberTypes.None.